Saving one exercise in the exercise list corrupts the others. The update targets a row by class alone, so editing a single exercise overwrites every exercise in the same class with that exercise's content. The exercise model also carries a standard answer, but it is never written when an exercise is updated and never read back when one is loaded, so it is lost between sessions. Updating an exercise should change only that exercise, identified by class, exam and exercise id, and the standard answer should be saved and loaded like the other fields.

The update method for ExerciseList builds a SET clause that ends with parent_topic_html and filters with "where classid=@classid". It already binds @examid and @id as the first two parameters, but the WHERE clause never uses them. Every row sharing the class id therefore gets the same topic, answer, analysis and the rest. That is the real damage. The missing standard answer is a separate gap: answer_biaozhun exists on the model, but neither the update nor the select by classid mentions it, and the row-to-model mapping never sets it.

I am narrowing the WHERE clause to classid, examid and id together. The parameters for the two extra keys are already declared and filled from model.examid and model.id, so only the clause text changes. I could filter by id alone, but I don't want to assume id is unique across exams or classes, so matching all three is the cautious choice. The student-answer table's update has the same flaw, filtering only by examid, and I am tightening it in the same way. Other update methods that filter this loosely probably need a look too.

For the standard answer, I add a comma after parent_topic_html, append answer_biaozhun to the SET clause, and add a string parameter at index 21 after parent_topic_html at 20. The order and indexes have to line up exactly, because the values are assigned by position. The select also gets answer_biaozhun in its column list, and the mapping reads it with the same null check the other fields use. A DBNull value is not null, so for old rows it comes out as an empty string, which is acceptable. Databases created before this column existed will make both statements fail, so I still need to check the schema creation and any migration path, and whether the add method also writes the column.

A test should insert two exercises in the same class and update one of them. It should then confirm that the other exercise is unchanged and that the updated one returns its new answer_biaozhun when loaded again.